The OK button on the raid boss top screen's boss-change popup should still restart the game. The framework's restart entry point has moved into its L2 namespace, so the old call no longer compiles and the screen breaks the build.

In the boss-change popup's OK handler, the code calls `L2.ReInitialize()` right after playing `SE_ButtonTap`. That call relies on `L2` being something with a static `ReInitialize`. `com.dornetro.unityLibraries.L2` is now a namespace, and scene and layout handling lives in its static `Control` class. So `L2.ReInitialize()` no longer resolves, and the restart has to go through `Control.ReInitialize()`.

One option is the bare inherited `ReInitialize()`, since `L2_LayoutController` forwards that to `Control.ReInitialize()`. Another is plain `Control.ReInitialize()` through the existing using directive. I'd rather follow GlobalAction and the debug room. GlobalAction adds a namespace alias `L2` and writes `L2.Control.ReInitialize()`. The debug room uses the same fully qualified call. Doing the same here keeps it obvious that this is the framework-wide restart, not something local to the layout.

The alias sits next to the plain using directive for the same namespace, which C# accepts. I still need to check that no other `L2.` reference in this file expects the old meaning.

A test should tap OK on `Popup_BossChange` and confirm two things: the sound still plays, and the game restarts from the first scene. It should also confirm that the static flag described at the top of the file survives the restart.